When the poller thread loops before any locality has been handled, it hands a null communication handler to the post-round delay. If a pass fails early, it also hands that null handler to connection cleanup. That can throw or misbehave inside the polling loop. The loop should instead keep waiting for the next round and recover cleanly.

Right now the loop calls DelayAfterPollingRound(currentComHandler) on every pass, including the wrap pass. The existing comment admits currentComHandler can still be null there if no locality has been handled yet. The catch block has the same gap: it calls CloseConnection(currentComHandler) unconditionally, so an exception thrown before any handler is assigned passes null into the cleanup path. Both helpers probably dereference the handler. A null there either throws a second exception or skips the wait, and then the thread spins.

I guard both call sites rather than making each helper null-tolerant, since the fallback differs per site. For the delay, a null handler means there is nothing handler-specific to wait on. The sensible pause there is SleepThread(m_SleepTimes.WaitForNextRoundTime()), which keeps the loop from busy-spinning. For cleanup, a null handler means there is no connection to drop, so skipping the call is enough. I update the comment to say this. A test should cover the wrap pass with no handled locality and check that the next-round wait is used and nothing throws. It should also cover an early failure and check that the exception is logged and the loop continues without calling CloseConnection.